Several configuration files handled by the device parameter model load or check badly. The parameter-protection file (CfgParametersProtectionVar) and the compatibility file (CfgCheckCompatNotFactVar) should read and write the real parameters, but they do not reliably reach the parameter model. CfgNetPrm should refuse a file of the right size whose CRC is wrong. A truncated PresetDataFileEncoder record should leave the preset group untouched rather than half-loaded. ComOption version 2 should have its own size and refuse a version 1 image. Without this, bad or foreign files can silently corrupt a project.

The file tests already cover the happy paths. A CfgNetPrm file loads and sets IPM1 and P100. A preset encoder file replaces the preset group with ACC at 30. ComOption produces a file with a CRC32 at offset 24 over the data from byte 56, and refuses a 2991-byte image. Four gaps remain. The CfgNetPrm load probably checks only the length, not the CRC. The protection and compatibility files probably look the parameter model up under a domain id that is not their own, so they find nothing to read or write. The preset loader probably applies records as it parses them, so a short record can leave the group partly rebuilt. ComOption probably treats V2 like V1.

The fixes belong in the file handlers. The tests are what should hold them to the intended byte layouts. For the protection file I expect one hidden bit per protectable parameter, starting at byte 5 of the payload after the 8-byte header, with the bit index equal to ValRank. Marking DEC hidden should put 2 in byte 8+5. Clearing the flag and reloading that image should restore Hidden. For the compatibility file, VGP at 258 should appear as bytes 1 and 2 at offsets 8 and 9, and C1CT at 3 as 0 and 3 at offsets 12 and 13. On load, C1CT must come back, but VGP must stay as it is. VGP is written by the drive after an upload and never taken from the file, so asserting it remains 0 pins that down.

For the preset file, I want the whole record set validated before the group is cleared and refilled. The test clears the group, cuts the file to 13 bytes and sets the record count byte at offset 7 to 2. After loading, the group must still be empty. Whether SetFileContent returns false there is less important than leaving no partial state, so I only assert the group. For CfgNetPrm, flipping byte 13 keeps the size valid, so a refusal can only come from the CRC check.

For ComOption, V2 must produce a 3046-byte file. Loading the V1 image into V2 must return false, so version-specific sizes cannot be mixed up. The export/import test elsewhere packs the protection file, so its expectations need to stay consistent with the layouts described here.